The two routines that turn TWAIN results into readable text, one for the library's own error codes and one for TWCC condition codes, choose their message by bare numbers. Someone reading or updating them has to know by heart that -5 means "no data source" or that 16 means "denied", and a typo would silently pair a code with the wrong message. I want every branch to refer to its code by its TWAIN name, with exactly the same message printed for each value as now.

Right now the first switch, on hr, matches the literals -1 through -12, and each branch writes a string naming the error, such as 'Twain_Err_NoDll' for -2. The second switch, on uStatus, matches 0 through 23 but skips 7 and 8. Case 0 returns at once, each other listed code appends a "TWCC_..." description to str, and anything else falls to the default "something unexpectable" text. The strings already carry the symbolic names, so the numbers are doing work that the names could do.

The problem is readability and drift. Nothing ties -9 to Twain_Err_SetFailed or 15 to TWCC_CAPSEQERROR except the text beside it. If a value is mistyped, the code still builds and the wrong message shows up. This is more likely in the TWCC block, where 20 sits above 19 and a comment has to explain that order does not matter.

My plan is to label every case with the matching member of Twain_Def: Twain_Err, Twain_Err_NoDll and the rest for hr, and TWCC_SUCCESS through TWCC_CHECKDEVICEONLINE for uStatus. I am not moving to an enum or a lookup table. The project probably already keeps these codes in Twain_Def, and both switches are small, so swapping the labels keeps the shape and the message strings exactly as they are. Nothing else in the code needs to change. I will leave both comments in place: the one about the prefix staying for 0, and the one about 19 and 20.

I still need to check what Twain_Def actually holds. C# case labels must be compile-time constants, so each member has to be a const, not a static readonly field. Its type must also convert to the type of hr or uStatus. If uStatus is unsigned and the TWCC members are int constants, the values 0 through 23 should still convert implicitly. Each member's value must equal the literal it replaces. Twain_Err_* has to run -1 to -12 in the order the messages list them, and TWCC_* has to run 0 to 23, with PAPERJAM at 20 and NOTEMPTY at 19. If two labels in one switch ended up with the same value, the compiler would report a duplicate case. That catches a collision but not a constant that simply holds the wrong number, so I will compare them one by one.

For edge cases, 7 and 8 have no case now and must still fall to the default text, so I add no labels for them even if Twain_Def defines TWCC names with those values. TWCC_SUCCESS must keep the early return for 0. In the hr switch, values outside -1..-12 must still reach the existing default branch unchanged.

A test should call both routines with every listed code and check that the output string matches what the literal-based version produced. That means the exact "  >>> 'Twain_Err_...'" text for each hr and the exact TWCC suffix for each uStatus. It should also cover the edges: hr outside -1..-12 reaching the default branch, uStatus 7, 8 and some out-of-range value producing the "something unexpectable" text, and 0 returning with only the prefix.